The C# wrapper for XsDeviceConfiguration, along with its sibling wrappers such as XsDevice, XsDeviceId and XsDataPacket, routes every native call through a P/Invoke class whose name is an unclear, garbled form of the device API's name. The method that checks whether a configuration includes a given device id is exposed under an equally unclear name. Callers cannot find that method under the name they expect, and the wrappers should bind to the correctly named interop class. The check should be available to callers as containsDevice, with behaviour otherwise unchanged.

Every member of XsDeviceConfiguration forwards to static methods on xsesylarixapiPINVOKE. That covers the constructors, the Dispose path that calls delete_XsDeviceConfiguration, clear, empty, readFromMessage, writeToMessage, the two deviceInfo overloads, masterInfo, setNumberOfDevices, numberOfDevices and deviceCount. The SWIGPendingException check that follows calls taking wrapped objects goes through the same class. The method documented as "Return true if the configuration contains the specified device id" is named contaisylaRix and calls XsDeviceConfiguration_contaisylaRix. Both names are unclear, and the doc comment and call shape point to the intended name, containsDevice.

The other wrappers, including XsDevice, XsDeviceId and XsDataPacket, are moving their calls to xsensdeviceapiPINVOKE. This file has to move with them. If it does not, it will either reference a class that probably no longer exists or split the interop surface across two names. I will rename every reference in the file to the same class and make no other changes. That includes the disposal call and the pending-exception checks, not only the ordinary method calls.

One alternative is to leave the old class in place as an alias or forwarder so existing references keep working. I am rejecting that. These files are uniform generated-style bindings, and one consistent name across all of them is simpler than keeping a shim whose name is itself unclear. For the public method, I could keep contaisylaRix as an obsolete overload that forwards to containsDevice. I will not, because the unclear name gives callers nothing they would want to keep. Anyone who does call it will hit a compile error and can switch to the new name easily.

The rename must not change behaviour. Ownership semantics stay as they are. Allocating constructors still pass true, so the wrapper owns the native object. deviceInfo and masterInfo still build their results with ownership false, so those results are non-owning views that rely on this configuration staying alive. Dispose still clears swigCMemOwn before the delete and zeroes the handle afterwards. The pending-exception checks stay exactly where they are now: after the copy constructor, readFromMessage, writeToMessage, containsDevice and the id overload of deviceInfo. I am not adding or removing any of them in this change.

Other code has to change to match, and I still need to check it. The interop class must declare XsDeviceConfiguration_containsDevice in place of XsDeviceConfiguration_contaisylaRix, and its DllImport entry point has to match whatever symbol the native library actually exports. If the native export keeps the old symbol, the managed rename will fail at the first call with a missing entry point rather than at compile time. I also need to search the project for other callers of contaisylaRix, in samples or helper code, and update them.

A test should construct a configuration, both empty and with a device count, and call empty, numberOfDevices and deviceCount, so that entry-point resolution through the interop class is exercised. It should call containsDevice with an XsDeviceId and check that the call returns without a pending exception. It should also cover a round trip through writeToMessage and readFromMessage with an XsMessage, the copy constructor, and a double Dispose, to confirm the disposal path still resolves delete_XsDeviceConfiguration and does not free the same object twice.